The block build tool no longer fits the reworked screen and tool base. Other tools now belong to a specific player character and read that player's target, team, loadout controls and stock through it, instead of reaching into shared static state. The build tool still uses the old static player access, the old block-spending call and the old scroll hook, and its schematic save uses a compression constructor form that the loader no longer uses. Bring the build tool in line so placing, copying, pasting and saving blocks act on the owning player and keep working as before.

Right now the build tool reads everything through a static `Player`. `IsActive` checks `Player.SecondaryTarget`, works out the enemy team from `Player.Team` for the build-zone protection check, charges the build cost with `Player.SpendBlocks`, counts cheap blocks and block score, and bumps `Player.Statistics.BlocksBuilt`. The clipboard copy, cut, paste and shape collection paths all anchor on `Player.SecondaryTarget.Value.Model`. The team block reset picks the red or blue team block from `Player.Team`. Sibling tools like the placement rule now take a `PlayerCharacter` in their constructor, hand it to the `GameScreen` base, and go through a lowercase `player` instance for target, controls and stock. So the build tool is the odd one out, and it ties itself to one global player rather than the one it serves.

The fix I want is to route every one of those reads and writes through the inherited `player` instance, with no other changes. The logic stays as it is: the subtitles check on the targeted tile, the enemy-zone and `ProtectOwnZone` checks, the `Math.Max(0, SampleCount + BuildCostModifier())` cost, the `InfiniteBlocks` bypass, and the `CheapBuild` branch that only applies when `SampleCount` is 1 and only adds block score in siege mode. I could keep a static shim that forwards to the current player. That would hide which player a tool belongs to and undo the point of the base-class rework, so I won't do it.

The stock API has also moved. The placement rule now gives blocks back with `RestoreStock`, so on the build side spending becomes `ConsumeStock` with the same uint argument, which is still clamped at zero through `Math.Max(0L, …)`. The scroll override also has to follow the base: `ScrollWheelDidScroll(int delta)` becomes `BlockTypeChanged(int delta)`, and its body, including the siege-mode branch, stays the same. If I skip the rename, the override no longer matches anything in the base and the build breaks. I still need to check whether this tool needs a constructor that takes the player and passes it to the base, like the placement rule has, and update wherever it is created.

The schematic save builds a `GZipStream` with `CompressionMode.Compress`, `CompressionLevel.Default` and two trailing booleans. The loader's decompress call is moving to the four-argument form, so I'm changing the save to the four-argument form as well, passing `true` as the last argument. The `FileStream` is already in its own `using` block, so it is closed either way. The `BinaryWriter` that writes version 3 and the blocks is not touched.

There are a few edge cases I want to keep. Paste and copy still need to bail out when the player has no secondary target. After placing a block, the secondary target is refreshed from `WorldManager.GetBlock` at the target point. A `XYZ_GunHandle` in the selected slot still swaps back to `XYZ_SolidColorGC`. In `CollectBlocks`, positions that aren't loaded are still skipped through `IsPositionLoaded`. Only the player reference inside these paths changes.

For tests, I want to check that placing a block takes the right amount from the owning player's stock and not from anyone else's. Cheap builds should raise `CheapBlocksPlaced` and only add score in siege mode. `InfiniteBlocks` should let a build through with no stock. Targets in an enemy zone, or in the player's own zone when own-zone protection is on, should be refused. A block-type change through the new hook should behave as the scroll did before. A saved schematic should write without error, and I should confirm that the file opens again through whatever path reads this format.